The design console test for the Cognito cloud-save screen only proves anything in the signed-out case. It checks that the screen reports syncing as unsupported, then watches a local FakeCognito file change. We want it to sign a player in, see the screen say Cognito is enabled, and confirm that both "Force Save Now" and "Save If Necessary" put the signed-in game into the cloud save.

Today the test opens the console without a signed-in player. The Cognito screen then shows a "DOES NOT SUPPORT syncing" or "NOT SUPPORTED" title. The test reads and compares the raw file under PersistentDataPath/FakeCognito/Main/Main, and that file is the only reason the test needs System.IO. So the real sync path, an authenticated identity pushing the game to the cloud, is never exercised. The other tests are to share a sign-in helper, GameStart.SignInFromTheOffer, and a fresh Facebook test user per run, so this test can sign in properly. That keeps one test's cloud record from leaking into another.

I'll sign in through GameStart.SignInFromTheOffer first, then click "Cognito" and assert the exact title "Cognito is enabled.". I'll award 5 basic coins so the force save has something that shows. Then I'll step the engine until GameStart.CloudSave() is non-null and its coin balance matches the game's. For "Save If Necessary" I'll rename the player and wait until the cloud copy carries "Saved Again". Comparing parsed fields avoids byte-comparing file contents and the System.IO import. CloudSave must return null before the first upload, so the null check stays inside the wait. I'll set the name on the returned game, which should be the manager's current save. It's worth checking that the console's constructor or Dispose doesn't still assume a signed-out start.